During a store discount day, a product that has no discounted variant, such as OneMonthNoAd, still goes on sale at its base product, but it is priced at the discount percentage. That undercharges the player. Products without a discounted variant should sell at full price and show no discount tag. Half price should keep selling at half.

StoreItemPrefab builds one StoreItemDetail for each ProductRate. For a discount rate it takes a percent and tries to parse "D" + percent + "_" + product into a Products value. When that parse fails it falls back to the base product as the variant, but percent is left as the discount. The detail then prices the base product at, say, 80 percent. The variant name and the price have drifted apart. The fix is to reset percent inside the fallback branch, to 50 for ProductRate.HalfPrice and 100 for everything else. Half price has always sold the product itself, so it must stay at half.

I am resetting the percent rather than skipping the detail, because the list has to keep one entry per rate, in order. A test should check OneMonthNoAd under per80: it should cost 6¥ and its count tag should be inactive. D80_SmallCoinPack should still show 4.8¥. I will also correct the summary comment.